The OData execution session still uses the old shapes of the environment and response models. It stores the organization URL as a connection string and reads a generic "truncated" flag. It should record the environment by its URL and pass on whether the body is only a preview of a larger body.

When the session gets a name and URL, it builds a DataverseEnvironment. It parses the URL with EnvironmentProfile.ParseOrganizationUrl and puts the absolute URI into ConnectionString. The value was always just an organization URL, so the field name was misleading. The model now carries it as Url, and I assign the same AbsoluteUri there. The parsing stays the same. Second, when the session copies a row's response into an ODataRunResponse, it reads response.IsTruncated. ODataResponse now calls this PreviewTruncated, documented as "Body holds only the first part of a larger body", so I read that property instead. It goes into the same argument position.

Nothing else in the session changes. Other places that still set ConnectionString or read IsTruncated probably need a look, including whatever persists environments. The ODataRunResponse parameter should probably be renamed to match. A test should check two things. A selected environment's URL should round-trip through the session unchanged. A large stored body should come back flagged as preview-truncated on the run response.